Deleting an item from a list box in the database setup tool fails. After the user confirms "Are you sure?", the record is deleted, but the list does not update correctly when the box is filled through data binding. The module list also seems to be built with the wrong item type. Deleting should remove the entry from the list without errors.

The delete handler calls Delete on the selected PDBase and then removes the entry through Items.RemoveAt at SelectedIndex. That only works when the list box owns its Items collection. When the box is bound through DataSource, WinForms does not let you change Items directly, so the call throws after the record is already gone from the database. The fix is to keep a reference to the selected item, call Delete on it, remove it from the bound List<PDBase>, and then refresh the CurrencyManager from the BindingContext for that list so the control shows the change. A plain List<T> does not raise change notifications, which is why the refresh is needed. Switching to a BindingList would also avoid it, but it would mean changing how every list is bound. One caveat: the cast of DataSource to List<PDBase> probably fails for a list of a subtype, or for boxes that are not bound at all. I need to check how each list box gets its data.

Separately, ModuleLijst is built with typeof(Diagnose.DMModule) as its item type. The items it holds are Modules, so that argument should probably be typeof(Diagnose.Module). A test should delete an entry from a bound list box and confirm the entry disappears from both the database and the visible list with no exception.